The scene test harness cannot exercise the leaderboard sign-in button or the pause menu. Tapping the fifth option button reaches nothing that signs in or out, the pause panel is not wired to the game manager, and nothing records whether the banner ad was shown. These are paths players hit constantly: signing in and out, refusing sign-in while offline, and resuming, replaying or leaving a paused game. I want the scene to support these flows and the tests to cover them. Each test should also start from a clean login, game state and network state.

Right now the test constructor resets only `myCoin` and `isHelp` before rebuilding the scene. Other static state carries over from one test to the next: the login flag `nGPGSLogin` and the game `state` on `jsGameManager`, and the faked `Application.internetReachability`. That has not mattered so far, because no test touches them. Once I add sign-in and pause tests, one test that leaves `nGPGSLogin` at 1 or `state` at GAME_END would silently change the outcome of the next. So the constructor needs to zero the login, set `state` to GAME_READY and mark the network reachable over LAN. That way sign-in is allowed by default, and a test has to opt into being offline.

The tests also spell out `jsGameManager.` on every static they read. With several more reads coming (`nGPGSLogin`, `state`, `STATE`), I'll add a `using static jsGameManager` and drop the prefix throughout. This is purely cosmetic but makes the assertions easier to read.

On the scene side, `optionBtn5` probably forwards its tap to an ad or sign-in manager. I'm inferring that from the button's role, so it still needs a check. The scene builder creates no such object, so the message goes nowhere. The right fix is to add that manager to the scene under the name the button expects. It should set `nGPGSLogin` from the sign-in result, clear it on sign-out, and send `setGPGSImg` back to `optionBtn5`. Having the test poke `nGPGSLogin` directly would never prove the button is wired. The same reasoning applies to the pause panel. The game manager needs a `pausePanel` reference, found by name when the scene is built, plus handlers for the resume, replay and list buttons. Each handler hides the panel and moves `state` to GAME_PLAY, GAME_READY or GAME_END. Leaving to the list should also go through `viewMenu`. I'll add a banner flag to the scene dump so a hand run shows it too.

The edge cases matter more than the happy path. A login value of 2 must make the button do nothing, and the value must stay 2. Going offline, probably by tapping whatever toggles reachability in the scene, must make a sign-in attempt leave the login at 0. Setting `nGPGSLogin` to 1 by hand and calling `checkImg` should still leave the `but_leader_4` sprite. I'm not yet sure why: `checkImg` probably consults the sign-in service rather than trusting the bare field. I'll look at it before relying on that.

For the pause test, I'll loop over the three buttons and reopen the panel before each tap. For each one I assert the resulting state and that the panel is closed. After the loop, the menu panel is active and `BannerAd.shown` is true. I assume the menu opening is what triggers the banner, through the menu ad component calling the ad manager, but that path should be confirmed.

The other sign-in test pins down the round trip. The sprite starts as `but_leader_4`. One tap gives login 1 with `but_leader_3`, and a second tap gives login 0 with `but_leader_4` again. Checking the login value and the sprite together in a single tuple assertion catches the case where one moves without the other.